The DP Net onboarding card info in MelraTia.Core.ViewModels.DPNet crashes when a card has no terms, because the rate range and the minimum amount are read from lists that can be empty. Such a card should show blank values for the rate range and the minimum opening amount, and it should render without throwing.

Right now the code takes tanbCount from card.DeadLinesNumber.Count. It then builds tanbString from card.TANBs[0] and card.TANBs[tanbCount - 1]. When the list is empty, TANBs[0] throws, and the comment says so outright. The minimum-amount entry reads card.MinimumAmounts[0] with no guard, so it fails the same way. I want both values to be empty strings when tanbCount is 0, so the three info tuples still build and their labels still come from LanguageService.

I use tanbCount as the one guard for both values because the code already treats DeadLinesNumber's count as the length for the TANBs lookup. I am assuming the lists go together. If MinimumAmounts or TANBs could be empty while DeadLinesNumber is not, this guard would not catch it. That needs a look where the card is built. I also update the comment so it says the value is left empty.

A test should cover two cases. A card with an empty DeadLinesNumber should produce empty strings for the amount and the TANB range, with no exception. A populated card should still give "first% - last%" and the formatted first minimum amount.